The return-calculation code reads poorly. The local holding the summed outward quantity is called `sumOfTerms`, which says nothing about what it holds. Two comments still carry "2)" step numbers that no longer fit any numbered sequence. This is a readability cleanup alongside similar tidying in neighbouring files. Behaviour, results and queries must stay exactly as they are.

In the per-item loop, `sumOfTerms` holds the total of `TotalCCVQty`, `IBTQty` and `SalesQty`. It is clamped between 0 and `GRVQty` to give `TotalOut`, and `TotalRemainder` and `TotalReturnCost` follow from that. The name hides that this is the quantity that has gone out, so I'm renaming it `outwardsTotal` to match the `TotalOut` it feeds. `cappedValue` could be renamed too, but it says accurately what it is, so I'm leaving it. The comment about `ExcludeIBTUsage` zeroing `IBTQty` still holds, and so does the worked example with `GRVQty` 10.

The "// 2) Last IBT Date" and "// 2) Last Invoice Date" comments are in separate methods. There is no matching "1)" directly above either, so the numbering misleads. I'm dropping the numbers and keeping the descriptions. Neither the rename nor the comment edits change any expression or query, so no test should see a difference. The existing results for the capped, remainder and clamped-negative cases are what must stay identical. I should also check that nothing else in the method still refers to `sumOfTerms`.